GameLogic works, but parts of it are hard to read and easy to get wrong. The trophy counters are updated through bare array indices (3 for cars bought, 2 for car-sale income), so a reader has to trust a comment or guess which trophy each slot is. Several locals have vague names (`go`, `carUnload`, `dt`), and resource loads carry casts that add nothing. I want this tidied so the code says what it means, with gameplay, save data and trophy tracking behaving exactly as they do now. Other scripts are getting the same cleanup.

Today GameLogic lazily loads its managers with calls like `Resources.Load<UnitDataManagerBrinenex>("UnitDataManagerBrinenex") as UnitDataManagerBrinenex`. The generic overload already returns the requested type, so the trailing `as` cast does nothing. The same applies to the car prefab load and to `Instantiate(carUnload, carContainer) as GameObject`, because the generic `Instantiate` returns a `GameObject` when given one. Removing these casts changes nothing at runtime. A missing resource still gives null, and the existing null checks and Unity truthiness tests (`if (carPrefab)`) still guard it.

The part that matters most is the trophy bookkeeping. When a car is bought, the code does `++SaveData.trophyList[3]` and explains the slot in a comment. When an order sells, it adds `SellPrice` to `trophyList[2]`. Each update is followed by `TrophyManager.OnTrophy` with `TrophyType.BarnBuyCount` or `TrophyType.CarSellIncome`. So the enum already names these trophies, and the raw index is a second, unchecked copy of the same fact. I'd rather index with `(int)TrophyType.BarnBuyCount` and `(int)TrophyType.CarSellIncome`. Then the slot written and the trophy notified come from one name, and the comment can go because the expression says it. Adding separate named constants or a helper on the save data would be another option, but that creates a third source of truth next to the enum. The cast keeps the change local.

There is one edge case I must check before relying on this. The refactor keeps behaviour only if `BarnBuyCount` really casts to 3 and `CarSellIncome` to 2. I need to look at the `TrophyType` declaration and at how `TrophyManager` reads `trophyList`. If the enum order differs, the new code would write into a different slot of persisted save data, and existing players' progress would appear to move between trophies. If the values don't line up, I stop and keep the literal indices rather than reorder the enum, since reordering could also shift anything else keyed by those values.

The renames are simple. In the child-destroying loop, `go` is actually a `Transform`, so `child` fits better. `carUnload` is the loaded prefab, so `carPrefab`. `dt` in `Update` is not a frame delta but an accumulator that resets to zero once it passes 1.0 seconds and then fires the auction check, so `auctionCheckTimer` says what it is for. The loops stay as they are: the backward iteration over children and over `parkingRepairOrderList`, and the `> 1.0f` threshold. These are private fields and locals, so I probably don't need to touch other files, but a quick search for `dt` on GameLogic won't hurt.

The rest of this cleanup follows the same pattern in neighbouring scripts. `tmp` accumulators in RepairOrderBrinenex get names like `unitsValue` and `partsBonus`. In TutorialManager, the `bool state = true; return x == state` comparisons become plain boolean returns. In CameraLogic, a stray double semicolon goes and `mpc` becomes `cameraPitch`. None of these should change logic, and I keep the reviews separate in my head so each file stays a pure refactor.

For tests, the key thing to pin down is that buying a car still increments the same `trophyList` slot as before, and selling still adds the sell price to the same income slot. A test that asserts against the concrete indices 3 and 2 would catch an enum mismatch. Beyond that, a smoke run should confirm that the managers and car prefabs still load, cars still spawn under `carContainer`, and auction checks still fire about once per second.